The line-ending shapes used by the default overlay tools have confusing, position-specific names. The start of a line is given an "EndArrow", a plain double-headed line uses "DoubleArrow" on each end, and the bar-style ending is called "DoubleTally". Anyone configuring a line has to guess what each value draws and whether it matters which end it is on. The arrow-shape vocabulary should be simple and end-neutral: one arrowhead shape and one bar/line shape that mean the same at either end. The built-in tool presets should use it and look as they do today.

Every line-based preset in DefaultOverlayToolsProvider sets BeginArrowShape and EndArrowShape from LineArrowTypes. Today it uses three non-None values: EndArrow for the ordinary pointed end of the solid, dashed and dotted-inside-dashed arrows and the thick red one; DoubleArrow for both ends of one of the double-ended presets; and DoubleTally for the bar-terminated tools. The double-ended arrow preset further down uses EndArrow at the begin side, which shows the problem. The name says "end", but the value is placed at the start, and the renderer has to orient it by which property holds it, not by its name.

The cause is that LineArrowTypes mixes two ideas, the shape of the cap and where it sits or how many times it repeats. Since a line already has separate BeginArrowShape and EndArrowShape properties, position and count come from which properties are set. So the enum only needs to describe the cap shape. I am collapsing EndArrow and DoubleArrow into a single Arrow and renaming DoubleTally to Line. That gives a small, end-neutral set. I am not adding a parallel BeginArrow value beside EndArrow, which is what the current naming invites. Doing so would grow the enum with mirror-image entries that the separate begin/end properties already make redundant.

The risky case is visual parity. The preset that used DoubleArrow on both ends has to render the same with Arrow on both ends. I need to check in the renderer whether DoubleArrow drew anything different from EndArrow, such as two stacked heads. If it did, I would be changing how that tool looks, and I need to decide that on purpose. Likewise, DoubleTally becoming Line must still draw the same bar or tally mark, including how it is oriented at the begin end for the preset that uses it on both sides. The Arrow cap at the begin end must point outward along the line, not inward.

Other code has to move with this. The enum definition, the cap-drawing code that switches on these values, and any tool-picker UI or icon that lists arrow shapes all need updating. Any persisted documents or serialized overlays that store the old names probably need a mapping too, so older files still load, and that deserves a look before I drop the old members. Every LineArrowTypes reference outside this provider needs checking as well.

For tests, I want each default tool from DefaultOverlayToolsProvider to resolve to the expected begin/end shapes, with no preset still using a removed name. A rendering-level check would confirm that Arrow at the begin end mirrors Arrow at the end end and that Line draws a bar at either end. If serialization compatibility is kept, a test should load the old names and confirm they map to Arrow and Line.